The event rules tests only check how events are filtered and paged by start date. Nothing checks who may edit, remove or view a newly created event. The intended rules are these: an event's author can edit it, community admins can remove it, any user can read it, members of a club can edit events in that club's calendar, and other users can edit neither. These permissions decide what people see on the intranet's event pages, so a regression here would go unnoticed. Tests should pin down these rules.

Right now the test class constructor only calls TestHost.InitializeSite. The one existing test, the filtering and paging test, makes sure a global calendar exists first. It reads the settings from SettingsProviderFactory, and if GlobalCalendar is null it adds a "Global" calendar and stores the settings. Only after that does it do its real work. That setup is not specific to filtering. A second test in the class would probably need the site in the same state, and copying the check into each test would be noise.

So I'll move the global-calendar setup into the constructor. xUnit builds the class once per test, so every test starts with a stored global calendar. The existing test then just reads GlobalCalendar from a fresh GetSettings call and keeps its assertions as they are. This is better than a shared fixture class because the setup is cheap and idempotent: it only creates the calendar when it is missing.

The new test checks permissions through Framework.Security.SecurityManager.Instance. I'll create a plain calendar with no club ("No club") and a club "Crew" with its own calendar. I'll add three users: one who becomes a club member, an unrelated "other", and an "admin" placed in the group from GetCommunityAdminGroup. Then I'll add one event to each calendar with the existing AddEvent helper. The author comes from the open event's UserAuthor. That way I test whoever AddEvent actually sets as author instead of assuming one.

The assertions cover these cases:
- the author can edit the open event;
- the admin can remove it;
- the other user can view it but not edit it;
- the club member can edit the club event;
- the other user cannot edit the club event.

The negative cases matter most, because a rule that grants everything would pass the positive ones. I should check that the TestHost.AddUser overload taking a group exists. I also need to confirm that CanEditEvent, CanRemoveEvent and CanViewEvent on SecurityManager have these signatures.